When a print format name has to be cut to its 30-character limit, the cut can land between the two halves of a doubled quote. A lone quote then sits inside the quoted CSV field and corrupts it. Long names must be cut without ever breaking a doubled quote.

Right now the code doubles every quote in `PrintFormatName.Text` so the name can sit inside a quoted CSV field. It then caps `lenn` at `MT` (30) and copies that many characters. The cap is applied to the escaped string. So if the first quote of a pair falls at the last kept position, only half the pair is written. That stray quote probably ends the field early for whatever reads it. Because every quote in the escaped text belongs to an adjacent pair, a kept prefix with an odd number of quotes must end on the first half of a pair. When `Substring(0, lenn).Split('"')` gives an even number of parts, I drop one character. A prefix with an even quote count, or a name that is not truncated, stays as it is. I only need to step back one character, never two.

The same truncation pattern appears in many other encoders, so each one gets the same one-step adjustment. Where the running budget can go to zero or below, the check needs a `len > 0` guard so it never cuts to -1. The comment here should also stop describing the split as expected. Tests should cover three cases. A name whose escaped position 30 is the first quote of a pair should come out at 29 characters. A name whose escaped form is exactly 30 characters and ends in a complete pair should stay at 30. A name with no quotes should be cut at 30 as before.